In the operation property form, if loading the form data before an add or an update throws an exception, the user sees an error on the status bar, but the add or update still goes through. A failed load should stop the operation, just as a false validation result already does, so that incomplete or wrong data is never saved.

Both the before-add and before-update handlers pass the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate to SetBubbleEvent. A false validation result therefore cancels the operation. When either call throws, the catch block only writes a translated message (DORBEFEN_AddError or DORBEFEN_UpdateError) to the status bar. It never touches the bubble flag, which keeps whatever value it had before, probably the default that lets the event proceed. The comments even describe this as the intended rule. The effect is that an exception partway through loading still lets the record be added or updated.

The fix is to call SetBubbleEvent(false) in each catch block after the status bar message, and to update both comments so they say an exception cancels the action as well. I could set the flag to false before the try and only overwrite it on success. Doing it in the catch is simpler and keeps the success path as it is. A test should make each load method throw and check that the bubble flag ends up false and the error message appears. It should also confirm that true and false results still pass straight through.